The sign-in panel keeps its running sign-in count in a private field called just `m`. Anyone reading the sign-in flow must trace it back to `Init` to learn what it holds. It should have a name that says it is the sign-in count, so the claim logic reads clearly. Behaviour must not change.

Right now `Init` copies `GameCache.user.signCount` into `m`. The claim path increments `m`, then looks up the reward with `GameCache.user.signCount % 7`, which is still the pre-claim value. Later it writes `m` back into `GameCache.user.signCount` and saves the user through `LocalServer`. So `m` is a working copy of the stored count, and the bare letter hides that. I'll name the field after the user property it mirrors, since that is exactly what it tracks. The comment that explains the writeback mentions `m` by name, so it has to change with the field.

I'm not folding the field away by incrementing `GameCache.user.signCount` directly. The reward lookup depends on reading the stored count before the new value is written. Changing where the increment lands would shift which day's reward is granted, and this task is a rename, not a logic change. There is also the branch that sets `GameCache.user.signCount` to 0 while the field is left alone. That interaction deserves its own look later, not silent changes here.

Tests should pin down that a claim raises the saved count by exactly one, and that the reward comes from `list[count % 7]` using the pre-claim count.